The history tests include a case, FinishedDownloadIsRecordedInTheHistory, that builds its own download manager and downloader factory by hand: a dictionary mapping "vk.com" to a downloader, and a made-up content info whose playback URL is a cover image. It then waits for the download to land in the history. That setup is a private copy of the program's download wiring, so it can pass or fail for reasons the program never meets. It should go, leaving the history tests to cover only what they check through the program's own paths.

The history test class now has two jobs. One is to check that the history storage saves, reloads and groups entries, which the DirectHistorySearchController case does. The other, the download case, wires a DownloadManager to a DownloaderFactory through a hand-written dictionary keyed by "vk.com". It wraps a NativeTrack in a Download with a ContentInfo whose PlaybackUrl points at an image. It adds that to the manager, waits on storage.Find, and then checks the downloader state, the recorded path and size, and a progress of 1.0. All of that depends on how I chose to assemble the pieces in the test, not on how the player assembles them. The same cleanup is under way in the other test files. Hand-built helpers there are being dropped or swapped for the real types, such as LocalContentInfo and the download context's own extractor.

I am removing the case outright rather than rewriting it against the real wiring. Rebuilding it properly would mean reaching into download setup that this history suite should not own. The reload test stays as it is.

Once the case is gone, several usings have no users: System.Collections.Generic for the dictionary, MyDownloader.Core, VALMEBEX.Player.ContentSearch and VALMEBEX.Player.PluginCommons. I drop them. System.IO and System.Linq are still used by the remaining test, and I keep the NativeTrack alias, though I should check it is still referenced. Nothing new needs pinning. The remaining test still has to show that reloaded history yields "Blue Hours" and "Unknown Album".